Order cards on the kitchen board misbehave. On machines whose regional settings aren't Brazilian, the order time can be parsed wrongly, which gives the wrong colour or removes cards early. Once a card leaves the board, its timer keeps ticking and the card is never cleaned up. Cards should age correctly on any locale and be fully released after leaving the board.

Each tick, tmrTempoPedido_Tick parses the stored TempoPedido string with Convert.ToDateTime, which uses the current thread culture. It then takes whole minutes since the order, picks a background colour from that, and detaches the card by setting Parent to null once tim reaches TempoPedidoMedia. The order time is probably stored in Brazilian day/month format. On a machine with another culture, the day and month can swap or the parse can throw, so the elapsed minutes come out wrong. I'll parse with an explicit pt-BR CultureInfo rather than rely on the machine setting. The stored format should still be checked to confirm it really is pt-BR.

Setting Parent to null only takes the card off the board. The timer keeps firing on an orphaned control, and it keeps setting Parent to null over and over. So in that branch I'll stop tmrTempoPedido first and then Dispose the card, so no tick runs on a disposed object. A test should pin down a pt-BR date string that is ambiguous under en-US, and it should check that a card past TempoPedidoMedia stops its timer and ends up disposed.